Each time the game-over screen is displayed, it makes a fresh copy of the screen-wipe material. Repeated game overs in one session therefore pile up material copies. The screen should make its private copy once, at the first display, and reuse it after that. The shared material asset must still stay untouched.

In the display method, after setting levelText to the one-based level, the screen always assigns screenWipeImage.material = Instantiate(screenWipeImage.material). On the second and later displays, the source is already the previous copy, so a new copy of a copy is made. Nothing destroys the old one, and each display leaks a Material. The per-screen copy is there so that writing _wipe does not alter the shared asset. That intent is sound; only the repetition is wrong.

I'll keep a private wipeMaterial field and instantiate only when it is null, assigning the copy to both the field and the image. I could compare screenWipeImage.material against the asset instead, but a field holding our own copy is clearer. It also gives a handle for destroying the material later. Other code that sets _wipe probably goes through screenWipeImage.material, and that still needs a look to make sure it hits the same copy. Cleanup in OnDestroy is worth adding. A test should display the screen twice and check that the material instance is the same both times and differs from the shared asset.